The signed-out privacy test proves that a wrong last-four is refused, that the right one shows "No Preference", and that opting out is stored. It never checks that someone who comes back later sees "Opted out" instead of a blank choice. It also assumes its policy's client starts with no saved choice, which holds only if no other test in the shared fixture touches that client. I want the test to run against a client that surely starts with nothing saved. It should then confirm that a fresh visit, after signing in again, shows the saved opt-out.

Today the test renders `Privacy` in one `portal.Context()` and enters policy L6001001 with last four "0000". It expects "we can not verify your information" and no "Opt Out". It then switches to "2345", expects "No Preference", clicks the opt-out button, waits for "Opted out" and checks that `Option("C6001", "PRIV").OptedIn` is false. Nothing in it shows that the choice is read back on a later visit. The only proof of storage is the direct store lookup, which says nothing about the page. And because `Portal` is a class fixture shared across the tests in this class, C6001 could already carry a choice if another test uses it. That makes the "No Preference" step depend on test order.

My plan is to move the test to its own policy, L7001001, whose client C7001 has last four 3456. The seed data probably needs that policy and client with no PRIV choice. I still have to check where the fixture data is defined and add them there if they are missing. I'll also rename the test so it says it is about a client with no saved choice.

For the revisit, I'll put the first session in a `using` block so that context is disposed before I check the store. Then I open a second context, render `Privacy` again, enter the same policy and last four, and expect "Opted out" to appear. A fresh context with a fresh render shows that the state comes from storage and not from a leftover component. Keeping the store assertion between the two sessions also keeps the two failure cases apart: one where the opt-out is not saved, and one where it is saved but not displayed.